Every manager lookup in the game is spelled out through the generic base, for example nsMonoSingleton<nsTextureManager>.Instance. That is verbose and ties each caller to the base class. Callers should reach each singleton as nsTextureManager.Instance, nsMain.Instance and so on, with the same object returned as before.

In this component, Awake fetches the shared texture manager once through nsMonoSingleton<nsTextureManager>.Instance. The null check on the static iTex guards that fetch. TimeCheck grabs nsMain the same way before its countdown loop. I want plain Type.Instance everywhere. That compiles only if Instance resolves on the derived type. This holds if nsMain, nsTextureManager and the others inherit from nsMonoSingleton<T> with a static Instance, because C# lets a static member be reached through the derived class name. I still need to confirm that each manager really derives from the base, and likewise for nsSaveLoad with nsSingleton. Redirecting through the derived name keeps the same instance and the same lazy creation, so behaviour should not change.

The other scripts need the same rewrite: the drone, the flying item, the main bootstrap, the title, the popups and the message manager. While I'm in those files I'll drop the redundant base. qualifiers on gameObject and GetComponent. Here I leave the iTex caching and the static hellMode handling untouched. A quick check is enough: the project still builds, and the startup order is unchanged. In particular, nsTextureManager must still run Awake before the save data arrays are sized from CollectionRankCount.